Several names in the ORD view-model code are misleading. In the trip item view model, the doc comments on the command and callback members say they are assigned in "TripListViewModel", a name that does not match the view model that actually wires them up. The stop-collection handler copies each loop variable into a redundant local. Elsewhere there is a method called GetpPrevKM, a SendMessage parameter named "locations" that holds a MessageInfo, and a login callback argument called userFullName. I want these names and comments cleaned up so they say what they mean. Behaviour must not change.

The trip item view model exposes a set of hooks with [Ignore] on them: ShowTripInfoCommand, FinishTripCommand, and the callback actions. The callbacks are OnShowTripInfo, OnStartTrip, OnFinishTrip, OnShowStopInfo, OnShowMap, OnCallPhone, OnStartStop, OnFinishStop and OnRealizeStop. Their German summaries say they are set in TripListViewModel. The view model that assigns them is TripsViewModel. So the comments send a reader to the wrong place, and I am correcting every one of them to name TripsViewModel. That is a comment-only change.

In the CollectionChanged handler for stops, the code returns early when e.NewItems is null. Otherwise it loops with "foreach (StopInfo newStop in e.NewItems)" and then immediately writes "StopInfo stopInfo = newStop;". That copy is the old pattern for avoiding closure capture of the foreach variable. Since C# 5, each iteration gets a fresh variable, so the copy does nothing. Here the lambdas only capture "this" through OnShowStopInfo and the other callbacks; they use the parameter s, not the loop item. I can name the loop variable stopInfo directly and drop the copy. The wiring of OnShowStopInfo, OnShowMap, OnCallPhone and the rest stays exactly as it is. I am not rewriting the null-check invocations into "?.Invoke", because that would widen a rename pass into a style change.

Other names need the same treatment. GetpPrevKM has a stray "p" and becomes GetPrevKM. I have to update its caller in the Android fragment, which passes viewModel.GetPrevKM(trip.IdTrip) into TripDetailsDialogFragment. I should search the whole solution for any other callers, since a missed one breaks the build rather than the runtime.

On the sync interface, SendMessage's second parameter is a MessageInfo but is named "locations"; I am renaming it to "message". Parameter names are not part of the interface contract in C#. Implementations may keep their own names, but they should probably follow for consistency. That needs a look, along with any callers using named arguments.

In the login callback, the third lambda argument is called userFullName. It is better described as userId, so I am renaming it there as well. I need to check the lambda body so any use of the old name is updated. The comment on GetPrevKM already says tripId is unused and explains the reading, so I leave its logic alone.

There is no behaviour to test beyond compilation. A reasonable check is to confirm the project builds across the shared and MonoDroid projects. A test could also confirm that adding stops still attaches the callbacks, so that invoking stopInfo.OnShowMap forwards to the trip's OnShowMap.